Gauge graphs in Super2d3dGraph cannot be drawn as things stand. Nothing ever fills in the per-series gauge style settings: background, border, central circle, tick and needle. The gauge drawing code therefore has nothing to draw with and probably fails at the first style lookup. Each gauge should render with sensible default styling, with its background in its series colour, so gauge graphs work out of the box.

The gauge layout routine splits the drawing rectangle into a near-square grid. It uses Math.Sqrt for the column count and a ceiling division for the row count, then calls m_DrawGaugeGraph once per series, passing an index. That routine probably reads the style arrays at that index: m_GaugeBackStyle, m_GaugeBorderStyle, m_GaugeCentralCircleRadius, the central circle brush and pen, the big and small tick pens, and m_GaugeNeedleStyle. I can't find anything that ever assigns those arrays, so they are Nothing (or too short) and the lookups fail. I still need to confirm there is no setter elsewhere that I've missed.

My fix is to fill in defaults lazily, right before the drawing loop, whenever the arrays are Nothing or shorter than the series count n. I prefer this to setting them up in a constructor because n is only known once m_arrSeries exists, and checking the length also covers the case where series are added later. The defaults are:
- back brush: the series colour from m_arrSeriesColor(i)
- border, central circle border and small ticks: the shared m_penBlack
- central circle radius: 0.15
- central circle fill: gray
- big ticks: a 2-wide black pen
- needle: a 3-wide black pen

The check only compares against Nothing and length, so arrays that are already big enough are kept as they are. This assumes m_arrSeriesColor has at least n entries, which still needs a look. A test should draw gauges for several series counts, for example 1, 3 and 5. It should check that there is no exception, that each gauge's back brush matches its series colour, and that growing the series count makes the arrays get reset at the larger size.